The location management form is cluttered with explicit string casts on every localisation lookup: filter combo items, popup menu captions, message box texts and localised status labels. The lookups already hand back text, so the casts add only noise and make the lines harder to read and review. Part of a wider cleanup of redundant casts across the manager screens. The form should read cleanly and behave exactly as it does now. Status filtering must still send the same codes, the menus must still show and route the same actions, and the messages must stay unchanged.

In this form every text taken from the localisation source goes through `ls.GetString(...)`, and each call is wrapped in a `(string)` cast. That covers the three entries of `cbLocationStatus`, the captions of the change-type, usage-type and blockade submenus, and the status and delete menu items. It also covers the confirmation texts in `XtraMessageBoxArgs`, the permission and delete-not-possible messages, and the `Localised_status` values written back to `selectedLocation` after a status change. The cast changes nothing at runtime if `GetString` already returns `string`, so the work is readability, not behaviour.

That assumption needs checking before I touch anything. `ls` is probably a `ResourceManager` or a wrapper whose `GetString` is typed as `string`, but I still need to look at its declaration. Two places depend on the static type. The first is the status filter, which uses `cbLocationStatus.Text.Equals(...)`. The second is the menu handlers `ChangeLocationType_Click` and `ChangeUsageType_Click`, which compare `menuItem.Caption == ...`. If `GetString` returned `object`, dropping the cast would turn `==` into a reference comparison and quietly break the caption matching. The comments warn that this matching depends on the captions and keys staying in step. With a `string` return type, `==` stays a value comparison and `Equals` resolves to the string overload, so nothing changes.

Since a cast is either redundant or not, I am removing every `(string)` on `GetString` in this file rather than leaving some in place. I am not rewriting the caption-matching scheme to use `Tag` values or keys. The comments describe `Tag` as -1 for items without a value and only the blockade items carrying 1 or 0. Moving to key-based routing would be a real behaviour change and does not belong in a tidy-up. The `(int)` casts on the `Tag` assignments stay as they are for now. The same kind of cleanup is happening in other forms: `(int)` casts on document status and type comparisons, `(object)` on grid `DataSource`, and `Convert.ToInt32` on the settings indices. There too the rule is to drop a cast only where the operand already has the target type.

Everything else in the form stays as it is. The filter still sends `locationStatus=` with 801 for the localised "active" entry and 809 for "inactive", and "show all" adds no status parameter. The status-change handler still sets `Id_status` to 801 or 809 with the matching localised label and refreshes `treeListLocations`. The delete path still shows `LocationDeleteNotPossibleMessage` both for a negative result and when the error code starts with the not-possible prefix. Only the expression passed in each case loses its cast.

If a translation key is missing, `GetString` returns null regardless of the cast, so nothing changes in that case. The `Equals` call on `cbLocationStatus.Text` keeps accepting a null argument as it did before. I also need to make sure the project builds without new warnings, especially about possible reference comparisons on `==`, because such a warning would show that the return type is not what I expect.

A test should lock in the parts that depend on matching. Choosing the localised "active" and "inactive" entries must produce 801 and 809 in the filter parameters. Clicking each change-type item must call `updateLocationType` with 2 and `LocationType_GROUND`, or 1 and `LocationType_REGAL`. Each usage-type item must send 1 for commission and 2 for silo. Each test should build the menu the same way the popup handler does and invoke the click with that item as the sender, so that caption equality is actually exercised.